The Edit Scale screen is a separate form that copies the Add Scale screen: its own designer layout, its own Load handler that fills the Main Group, Brand, Model and Preset lists the same way, and its own Cancel handler. Any change to the Add Scale screen, such as a new field, a new list or a fix to how a list is filled, has to be made twice or the two screens drift apart. Editing a scale should show exactly the Add Scale screen, pre-filled from the selected scale's record and saved as an edit.

Right now Edit_Scale derives from OfficeForm and has its own InitializeComponent. Its Edit_Scale_Load sets up cmb_Main_Group, cmb_Brand, cmb_Model and cmb_Preset from MainGroup, Format and Preset_Key, in the same way Add_Scale_Load does. It then calls Scale.QueryScale_Record with MarketTree.Selected_Node and copies the row into the controls. buttonX2_Click only closes the form, and buttonX1_Click calls Scale.EditScale. The only real differences are the fill-from-record step and the save call. The rest is duplicated layout and setup.

I will have Edit_Scale inherit from Add_Scale and set Text to "Edit Scale" in its constructor. In Add_Scale, I will make Add_Scale_Load and buttonX1_Click protected virtual. The override of Add_Scale_Load calls the base first, so the combo boxes are bound before the record's values are applied to them. buttonX1_Click is overridden to call EditScale instead of the insert path. Because Cancel is inherited, the local buttonX2_Click goes. Edit_Scale's designer file probably has to be deleted, since the base InitializeComponent now builds the form and any leftover partial or resx would clash. The controls the override touches must become protected in Add_Scale's designer fields: the combo boxes, txt_Scale_Name, ipAddressInput1, checkBox1 and txt_Linked1 through txt_Linked6. I still need to check whether pictureBox1 or other fields used in the fill code need the same change. One catch: the designer wires Click and Load to these method names, and with virtual dispatch those events reach the overrides. That is the intent, but it means the base must not also subscribe a second handler.

A test should open Edit Scale on a selected scale and check three things: the title reads "Edit Scale", every list is populated and set to the record's values, and Save changes the existing scale rather than inserting a new one. A second test should confirm that Add Scale still inserts as before.